The grid header and cell templates across the ProTrade views set their padding from the "CellPaddingRow" theme resource. The bare `Layout` name in those calls probably no longer resolves cleanly to Xamarin.Forms' layout type. Every view should build again, with row padding still following the theme.

Each header and cell template builds a StackLayout. It binds `Layout.PaddingProperty` to "CellPaddingRow" and the background to "EntryBG" or "Accent" through SetDynamicResource, so a theme switch restyles cells that already exist. The unqualified `Layout` is the fragile part. Something in scope in the ProTrade namespace is probably also called `Layout`, which makes the reference ambiguous or points it at the wrong type. I still need to confirm exactly what clashes. The `VisualElement` references have no such conflict, so I am leaving them as they are.

I will spell out `Xamarin.Forms.Layout.PaddingProperty` wherever it appears. A per-file `using` alias would also work, but it hides the fix away from the call. Renaming the clashing type reaches further than this work needs. Writing `StackLayout.PaddingProperty` would lean on inherited static lookup, and that is less obvious to a reader. The same pattern repeats in many views, including some I have not opened yet, so I have to search the whole project for every occurrence. A check should confirm that the project compiles and that header and body cells still get their padding from "CellPaddingRow" after a theme change.